When a batch of deferred property sets runs across several HMI objects, a failure on an earlier object is lost if a later object succeeds, so Execute reports success. The batch should report failure whenever any object's property set fails.

Today the loop over objects sets ret.ReturnCode to Handled for each object that has a property collection. It then passes ret by reference to SetHmiObjectPropertyInternal for every property, and stops at the first property that is not Handled. Because the next object starts by resetting ret to Handled, a failure on the first object is overwritten by the second object's success. The comment in the code even says later objects "overwrite the result", and that is the bug.

I'll keep processing later objects, since stopping the whole batch would change behaviour for the objects that can still succeed. I'll give each object its own CommandResult that starts as Handled, and copy it into ret only while ret is still Unknown or Handled. That keeps the first failure. The property loop still breaks per object as before. Objects without properties still leave ret untouched, so ret stays Unknown if nothing applies. The test should set a bad property on the first object and a valid Name on the second, then assert that Execute returns false.